The lot transfer dataset carries only line data today. Anything built on it, such as a printed lot transfer report, has no header-level place to hold the document date, so the date has to be repeated per line or passed around outside the dataset. We want the dataset to expose a typed header table with one required date, which report headers can bind to directly. The fabrication, warehouse transfer and sales summary datasets are getting the same kind of header, so lot transfers should follow the same pattern.

Right now DsLotesTraspasos holds a single typed table, Lotes_Traspasos_Lineas. The dataset's InitClass creates it and adds it to Tables. InitVars looks it up again by name, and there is one row-change delegate for it. Nothing in the dataset describes the transfer as a whole, so a consumer that wants the transfer date has nowhere typed to read it from.

I could add a Fecha column to the lines table, but then the date repeats on every line and a report header would have to pick it from an arbitrary row. A separate single-purpose header table is cleaner. It gives one row with one Date column, and a report section or binding source can point at it. This also matches what I'm doing in DsFabricaciones, DsTraspasoAlmacenes and DsResumenVentas, where each gets its own header table. Keeping the shape the same across datasets means the consuming code and report designs can treat them alike.

I'll write the new table the same way the existing typed tables are written. It is a DataTable class deriving from TypedTableBase with a FechaColumn accessor, Count, an indexer, Add/New/Remove row methods, Clone and CreateInstance overrides, and the four row events. It also gets a matching row class and a RowChangeEvent args class plus a delegate at dataset level. The Fecha column is Date and AllowDBNull is false. I'll put a unique constraint on it that is also the primary key, so FindByFecha works through Rows.Find. The typed Fecha getter wraps InvalidCastException in a StrongTypingException. That would be reached if a DBNull ever got into the column, so a caller that reads the property never gets a raw cast error.

At dataset level, InitClass has to create the header table and add it to Tables after the lines table. InitVars has to pull it back by the name "Lotes_Traspasos_Cabecera" and call its own InitVars when initTable is true. That cast can yield Nothing when a serialized dataset arrives without the table, so the Nothing check before InitVars matters. The dataset uses IncludeSchema serialization, so a dataset serialized with the new schema will carry the table along. Cloning goes through the table's Clone, which calls InitVars to rebind columnFecha. Otherwise the cloned table would keep a stale column reference.

Outside this file, the designer schema for the dataset probably needs the same table. Without it, regenerating the dataset in the designer would drop it. That needs a look. The code that fills the dataset for printing also still needs a look, because it has to add exactly one header row with the transfer date. Inserting a second row with the same date will throw, because of the constraint. A second row with a different date is accepted but would give an ambiguous header, so the filling code should not do that.

A test should pin down these points. A new DsLotesTraspasos exposes both tables, and the header table's FechaColumn is typed Date and does not allow nulls. Adding a row through AddLotes_Traspasos_CabeceraRow and reading it back through FindByFecha returns the same date. Adding the same date twice raises a constraint exception. Cloning the dataset yields a header table whose FechaColumn is not Nothing and belongs to the clone. Round-tripping the dataset through serialization keeps the header row intact.